The ribbon helper is hard to read and search because several of its names are misspelled. There is "Materia" where "Material" is meant, "UseInfo" where "UserInfo" is meant, and a head-image method named with a stray "h" and a lowercase first letter. Someone searching for "material" or "user info" misses these members, and the names don't match the rest of the code. I'd like them spelled correctly and cased consistently. Ribbon behaviour must not change at all: toggle exclusivity, user-info visibility and the avatar image should work exactly as they do now.

The helper keeps a dictionary of pressed states for the three material toggle buttons, "componentLib", "collection" and "downloadList". ResetMaterialGroup rebuilds it with every entry false. The pressed-state setter then marks one entry true and invalidates the ribbon, so at most one button is ever pressed. GetSelectedMaterialButton and GetMaterialGroupPressed read the same dictionary. The field holding it is called MateriaGroupPressedDict, even though ResetMaterialGroup, GetMaterialGroupPressed and GetSelectedMaterialButton already say "Material". The public entry point is OnMateriaGroupClick. The visibility check behind UserInfoVisible is IsShowUseInfo, and the image callback for "userInfo" delegates to gethUserHeadImage. Nothing is wrong with how any of these behave. The only problem is the spelling.

The fix is to rename each one to what it clearly means: MaterialGroupPressedDict, OnMaterialGroupClick, IsShowUserInfo and GetUserHeadImage. The last one also moves to PascalCase to match the other methods in the class. The field, IsShowUserInfo and GetUserHeadImage are private, so every reference sits inside this class. I'll rename each reference in place: the reads and writes in the setter, the getter and the reset, the loop in GetSelectedMaterialButton, the call in UserInfoVisible, and the "userInfo" case in the image switch.

OnMaterialGroupClick is public, so its callers elsewhere have to change too. The add-in's ribbon callback class calls it from both OnMateriaGroupClick and OnMateriaGroupToggle, and both call sites need the new name. I'll still search the whole project for any other caller of the old name.

The obvious temptation is to fix those two callbacks in the add-in class as well, since they carry the same typo. I'm leaving their names alone. Ribbon callbacks are probably bound by name from the ribbon XML, so renaming them would break the buttons silently at runtime instead of failing at compile time. Fixing them properly would mean changing the XML in the same step and checking it carefully. That is a separate, riskier job from a compile-checked rename inside the helper. I'll confirm how those callbacks are wired before anyone touches them.

The string keys stay exactly as they are. The dictionary keys "componentLib", "collection" and "downloadList" have to keep matching the ribbon control ids, which the switch on controlId and the pressed lookups rely on. The "userInfo" and "header" ids checked in IsShowUserInfo must also stay the same. The rename only touches C# identifiers, not any literal, so the ids the ribbon sends still line up with the keys. I also won't change the logic while I'm here. The reset that recreates the dictionary on every selection and the ContainsKey guards stay as they are, so the behaviour is identical.

For verification, the main check is that the project builds, because a missed reference to a private member or to the public method fails at compile time. Beyond that, a test or a manual pass should confirm a few things. Clicking or toggling each material button leaves only that button pressed. GetSelectedMaterialButton returns its id, and an unknown id leaves every button unpressed. "userInfo" shows only when logged in and "header" only when logged out. The avatar image still falls back to the default bitmap until the download has been saved.